When a popup opens while others are active, the sorting-layer selection expression casts `popup.SortingLayer` to `UISortingLayer` even though it already seems to be that type. This redundant cast adds noise and may trigger analyzer warnings. It should be cleaned up with no change in behaviour.

When other popups are active, the code calls `SortingLayer.Set` on the popup's game object. It then picks a `UISortingLayer` value with a ternary. If another active popup shares the same sorting layer, it takes the highest `SortingOrder` among those popups, adds one, and casts the result. Otherwise it falls back to `popup.SortingLayer`, also cast to `UISortingLayer`. The result is cast to int and assigned to the canvas `sortingOrder`. `popup.SortingLayer` is compared directly against other popups' layers and used as the fallback value, so it is probably already a `UISortingLayer`, which makes the second cast a no-op.

I am dropping only that cast. The first branch still needs its explicit cast, because it converts an int into `UISortingLayer`, and that also gives the ternary its type. I am leaving the broader logic as it is, since reshaping it is outside this cleanup. A test should confirm that `sortingOrder` comes out the same in both cases: when another popup shares the layer, and when no other popup does.